The `Marker` class stores `TypeRead` and `TypeWrite` as plain bytes. Their doc comments send readers to a constants file called MarkerTypeConstants.cs, but there are no named marker type values in the model for code to use. Format readers set raw numbers such as 7 and 8, and nobody can tell which marker kind those numbers mean. I want named, discoverable marker type values for both the read side and the write side, kept next to the `Marker` model and numbered the same way as the existing `MarkerType` enum. The property docs should point to those values.

Right now `TypeRead` and `TypeWrite` on `Marker` are byte properties. Their summaries say the values are "defined in the constants in MarkerTypeConstants.cs". No constants live in `Marker` itself, and callers such as the format reader write literals like `(byte) 7` and `(byte) 8`. A reader of that code has to guess what 7 and 8 mean. The two properties also hold different sets of values: a project read only yields generic, source in/out and destination in/out markers, while writing also supports cue, scene, chapter, comment, sync and loop markers.

I plan to add two nested static classes inside `Marker`, one for read types and one for write types. They hold `const byte` fields, and each field is defined as a cast of a `MarkerType` member rather than a new literal. That ties the numbering to the existing enum, so the values cannot drift apart. I prefer byte constants to typing the properties as `MarkerType` because the properties are byte-typed today. Readers already assign bytes, since they were just moved off `short` casts. Changing the property type would ripple into every format. Nested classes keep the names scoped as `Marker.EnumMarkerRead.*` and `Marker.EnumMarkerWrite.*`, which also avoids clashing with the separate `PQType` byte constants for switch/beginning/end/sub/index.

One mapping needs care: CHAPTER_MARK goes to `TrackEnd` and COMMENT_MARK to `EndOfCD`. I need to confirm those are the intended pairings against what the writers emit, because a wrong cast here silently changes output. I should also check that every `MarkerType` value used fits in a byte, or the const casts won't compile. The summaries on both properties get rewritten to name the new classes instead of the file.

Next, the literal 7/8 assignments in the readers should probably move to these constants, but I need to look at what 7 and 8 correspond to first. A test should assert that each constant equals the byte cast of its `MarkerType` member. It should also check that the shared names (MARKER, START/END, CLIP_START/CLIP_END) have equal values in both classes.